The frame-rate export code in the ProfessionalTrack and ExportFrameRate areas has misspelled identifiers. In the playlist class, the private list of entries is named with "Entrys" rather than "Entries". In the transition handling code, the helper that locates the two clips around a transition is spelled "Fin…" instead of "Find…". These typos make the code harder to read and search, and they invite the same mistakes in new code. The names should be spelled correctly. Behaviour must stay exactly the same: playlist conversion, animation entry handling, track-0 in/out setting and transition placement should work as they do now.

The playlist class keeps its child entries in a private field, `_lstEntrys`. The constructor fills it: for each child XML node named "entry" it adds a new `PlaylistEntry`. The rest of the class reads from it. `Producer`, `RepeatIn` and `NewRepeatIn` come from the first entry, and `RepeatOut` and `NewRepeatOut` come from the last. The conversion method branches on the entry count. With exactly one entry, it converts that entry across the producer's new in and out values. When the first or last entry has a nonzero `Repeat`, it handles the two-entry and three-entry layouts. `SetAnimationEntry` removes every entry's XML node from `_xmlNode`, and `SetTrack0InOut` forwards to the first entry. All of this is correct. The problem is only the spelling "Entrys".

The related transition code has the same kind of typo. The private method `FinTransitionClipIndex` takes a transition node and the list of `MainTrackProducerPlaylist` and returns `clipA` and `clipB` through out parameters. The caller then uses `clipB.NewBeginTime`, `clipB.RepeatA` and `clipA.RepeatB` to compute the transition's in, repeat and out. I am renaming it to `FindTransitionClipIndex`, so the name says what the method does.

The fix is a straight rename: `_lstEntrys` becomes `_lstEntries` everywhere in the playlist class. Both identifiers are private, so nothing outside their own class can reference them. That means the rename cannot break other callers, and I do not need a compatibility alias. I am keeping the `_lst` prefix and the rest of the naming style. Changing it would widen the change beyond a spelling fix and make review harder. I am also not rewriting the nested block in the conversion method or tidying the `First()`/`Last()` usage. Those changes would mix behavioural risk into what should be a purely mechanical change.

The main risk is missing a reference. A leftover old name in this class would fail to compile, so the compiler will catch it. I will still search the whole project for both old spellings. Private members can only be reached by reflection or by string-based lookups, which the compiler would not catch. That is unlikely here, but a search settles it. I should also check the doc comments and nearby code for the same misspellings. Other files may carry similar typos and get the same treatment.

The edge cases stay exactly as they are, and I must not alter them while editing. `First()` and `Last()` on an empty list still throw, so a playlist with no "entry" children still fails in the repeat properties. The conversion method still does nothing in the else-if branch when neither end repeats and the count is not 1. When the count is greater than 3 and an end repeats, the else-if branch is still entered, but its 2- and 3-entry branches do not match, so nothing is converted. The three-entry path still converts the first entry using `NewInVal` for both in and out, and converts the middle entry across in to out.

No new tests should be needed for the renames themselves; building is the real check. If there are export tests that run a project through the frame-rate conversion, they should produce identical XML before and after. The most useful cases are a playlist with a single entry, a two-entry repeat case, a three-entry repeat case, and one transition between two clips. Those cover the paths that touch the renamed members: the single-entry and repeat branches, and the clip lookup for transitions.